The player car's type is referenced inconsistently across the project. Some places use a bare CarType, others a differently named member such as Hero, MyCar, PLAYER, Own or CarVO.CarType.Player. Player-only behaviour therefore does not build or resolve reliably: nitrogen UI, nitrogen logging, hit shock, weapon pickup counting and sounds. Every check should refer to the one player type that CarControl defines.

In this class, four spots compare carControl.carType against an unqualified CarType.Player: two in the UI update path that sets infoUIEffect and checks nitrogenCircleParent, the branch taken when curNitrogen drops to zero or below, and the early return in AddNitrogenLog. The enum is probably nested inside CarControl, which is how the other call sites already reach it. If so, the bare name either fails to resolve or points at some other type. The fix is to qualify each use as CarControl.CarType.Player. Adding a using alias would be an alternative, but it would hide where the enum lives and leave other files inconsistent. Only the type reference changes; each condition's logic and its == or != sense stay as they are.

Other files need the same treatment. They use a scattered set of names (Hero, MyCar, MainCar, PLAYER, CarPlayer, GirlContorl, Own, PlayerCar, CarVO.CarType.Player), and all of these should become CarControl.CarType.Player. A test should confirm that the project compiles. It should also check that only the player car logs nitrogen adds and triggers the nitrogen timer close when the meter empties.